The acometida tests have a dedicated case that advances the GGAS_ACOMETIDA_PORTAL generator past 32767 and checks that a portal with that ID still gets its local and its casa. Its setup and steps mostly repeat the broader test that adds locales, casas and puntos de suministro and checks each row is saved with its own ID. I want large portal IDs covered by that broader test instead, so the suite keeps one scenario, exercises the conditions production reaches as the generator grows, and stays shorter without losing coverage.

Right now Acometida_PortalConIdMayorQue32767_SeEligeYRecibeSuLocalYSuCasa bumps GGAS_ACOMETIDA_PORTAL by 40000 through GEN_ID. It then opens formACOMETIDA, creates a new certificate, advances twice, adds a portal, picks the first grid row, adds one local and one casa, and saves. It reads ID_PORTAL for the certificate, asserts it is above 32767, and expects a count of 2 in both TGAS_ACOMETIDA_PORTAL_LOCAL and TGAS_ACOMETIDA_PORTAL_CASA for that portal. Acometida_AgregarEnLocalesCasasYPuntosDeSuministro_GrabaCadaFilaConSuID starts the same way, with Abrir, Nuevo and reading iCertSel, and then goes further into locales, casas and puntos. Both tests start on the same path, and apart from the broader test's extra steps and checks, only the generator offset makes them different.

My plan is to move the generator bump to the start of the broader test, with a short comment saying these are portal IDs the generator reaches over time, and then delete the dedicated test. The other option, keeping both tests, leaves duplicated setup for no real gain. The broader test then saves its portal with an ID past 32767. If the portal ID were cut down to a 16-bit value anywhere on the save path, the links to local and casa rows would probably break, and that test's existing per-row ID checks should catch it.

I need to be honest about the tradeoff. The explicit Assert.True(p > 32767) goes away, so nothing asserts directly that the ID is large, and nothing asserts the local and casa counts per ID_PORTAL any more. I still need to confirm that the broader test verifies the local and casa rows and not only the puntos count, so the large-ID linkage stays pinned down. The generator is never reset, and other tests that share the fixture `f` may see higher portal IDs. That is probably harmless, because it matches what production sees.